The startup update check compares app versions wrongly. It removes the dots and compares the numbers, so "1.10.0" is treated as 1100 and "1.0.10" is misordered. It also checks iOS against the Android published version. Users then get asked to update when they shouldn't be, or miss a real update. Versions should be compared part by part, and each platform should be checked against its own published version.

Right now the startup code calls int.Parse on info.VersionNumber and on apiConfiguration.DroidActualPublishedVersion after stripping the dots. It then compares currentAppVersion against maxAppVersion on both the Android and the iOS branch. Flattening the parts into one integer loses where each part ends. "1.0.10" becomes 1010, which beats "1.1.0" at 110, so an app that is behind sees no prompt. The iOS branch also reads the Droid value even though IosActualPublishedVersion exists on the same configuration.

I'll parse the installed version once with System.Version and parse the platform's published value inside each branch. Version compares major, minor and build in order. A malformed string still throws, and the existing catch then lets the app start without asking for an update. That fallback is acceptable. Padding the parts by hand would be more fragile. The test for a newer published version should use a backend publishing 1.1.0 and check that the update page appears. A second session running app version "1.0.10" should also get the update page, which pins down the two-digit part case.